The data library no longer builds against the reorganised core assemblies. The accumulator shuttle types have moved to ObreTia.Core, the application session type has moved to ObreTia.Framework, and the old CoreBusinessLibrary namespaces for them are gone. The session object now names its host address and application name differently too. TrinityAppLibrary needs to compile against the new layout and keep sending the same session details to the login procedure. Other data and Windows projects are being moved across at the same time.

TrinityAppLibrary imports ObreTia.CoreBusinessLibrary.AccumulatorShuttle and ObreTia.CoreBusinessLibrary.Application. Neither namespace exists any more, because the shuttle choices now live in ObreTia.Core and the session in ObreTia.Framework. Other files being migrated alias single types instead of importing whole namespaces: ShuttleChoices = ObreTia.Core.AccumulatorShuttleChoices and AppSession = ObreTia.Framework.AppSession. I'll do the same here. Aliasing pulls in only the types this file needs. A blanket using ObreTia.Core could bring in names that clash with the CoreBusinessLibrary namespaces this file still imports, such as Addresses, AppSystem.Parameters, TextLists and Documents. Any code in the file that names the shuttle enum or the session type by its old short name probably has to switch to the alias. That still needs a look.

In the session-opening call, the parameters are built from UserSession.HostIPAddress and UserSession.ApplicationName. On the new session those properties are HostIP and AppName, so cpp_pHostIP and cpp_pAppName need to read from the new names. Everything else in that call stays as it is: UserName, IsWebLogin, the input-output session ID passed as DBNull, and the result ID and message parameters. A test should open a session and check that the stored procedure receives the host IP and app name that were set on the session.